Every connection check waits on the backend "health" request, so the game stalls until it answers. The check should no longer hold up play, and right after launch the app should show the real connection state within a moment, not seconds later.

Right now MainController calls CheckConnection once, then repeats it through InvokeRepeating with a first delay of TIME_CHECK_CONNECTION (3 s). RalreTroController is moving the health request to BeginGetResponse. CheckInternetConnection then returns whatever _isInternetConnection already holds, while OnHealthResponse fills in the real result later. So the immediate call at startup probably reports a stale value, likely "offline", and nothing would correct it until the first repeat 3 s later. I could have CheckConnection wait for the answer or take a callback. That would bring back the blocking or spread threading into MainController.

Instead, I keep the 3 s repeat rate and make only the first repeat come early, at half a second. The existing comment speaks of a 2 s window in RalreTroController.CheckConnection. An early look inside that window should probably pick up the stored first answer rather than start a new request. I still need to check that this is really how the cache behaves. If the health answer takes longer than the first look, the state stays stale until the next tick. OnHealthResponse writes the flag from a worker thread, but MainController reads it only on the main thread, from its direct call at startup and from Invoke. A test should use a slow health endpoint. It should check three things: the frame does not stall, the status turns connected soon after launch, and the repeats keep a 3 s period.